The importer takes whichever version-log row the server happens to return last as the current database version, so an unordered result can pick an older version and apply or skip the wrong deltas. It also fails to strip the version prefix from displayed script names in some cases. The current version should be the highest recorded one, and pending deltas should run in version order even when file names sort differently.

GetCurrentVersionLogItem returns DatabaseVersionLogs.Last() when there are rows. The query has no ORDER BY, so "last" depends on how the server returns rows. If a row is deleted and re-inserted, the newest identity can hold an older version, and the importer then treats that older version as current. I'll take the row with the highest Version using MaxBy and keep the default DatabaseVersionLogItem for an empty table. I'm not adding an ORDER BY to the query, because ordering the SQL text would not match how Version compares "01.02.9" against "01.02.10". Comparing the Version objects themselves handles that. For the same reason, the delta list elsewhere needs sorting by Version instead of by file name.

In the display-name helper, the prefix check calls InstallScript.StartsWithNoCase, but the substring is then taken from fileNameWithoutExtension. Those two names can differ, so the check should use the same string it trims. A test should reorder the log so an older version sits in the last row. It should then assert that the trace shows the true highest version, and that 01.02.9 runs before 01.02.10.